The socket call tests have to write `Chilkat.Socket` and `Chilkat.StringBuilder` out in full everywhere. The file imports all of `System.Net.Sockets` and `System.Text`, and those namespaces have their own `Socket` and `StringBuilder`, so the short names are ambiguous. This makes the tests noisy and unlike the way callers write Chilkat code. I want the tests to use the plain Chilkat names, with no change to what any test checks. The few BCL networking and text types the tests rely on should still work, and other test files with the same clash (such as `Stream`) should be tidied the same way.

Today this file opens with `using System.Net.Sockets;`, `using System.Text;` and `using Chilkat;` together. Chilkat also defines `Socket` and `StringBuilder`, so an unqualified name would be ambiguous between the two namespaces. That is why every listener, client, set and proxy socket is written `new Chilkat.Socket()`, the `Accept` helper's signature says `Chilkat.Socket` three times, and the `SendSb`/`ReceiveSb` test builds a `Chilkat.StringBuilder`. Nothing is broken at runtime. The cost is readability, and the tests stop looking like the code users write against the library.

I can see three options. The first is to drop `using Chilkat;` and qualify Chilkat everywhere. That is the opposite of what I want, because Chilkat types make up most of the file. The second is to alias `Socket = Chilkat.Socket` and keep the wide imports. That leaves the BCL namespaces fully open, so the next clashing name would bring the qualification back. The third is to import only the BCL types the file actually uses, through narrow aliases, and let `using Chilkat;` own the short names. I prefer the third. From `System.Net.Sockets` the file uses `AddressFamily` (for the IPv6 `TcpClient`), `TcpClient`, `TcpListener` (the plain TLS server and the port-range test) and `UdpClient` (the wake-on-LAN check). Those four aliases cover it. From `System.Text`, `Encoding` is probably the only type still needed, so it gets its own alias.

`System.Net` stays a full import for `IPAddress` and `IPEndPoint`. So do `System.Net.Security` and the two cryptography namespaces, which supply `X509ContentType`, `PbeParameters` and `HashAlgorithmName`. I should check that none of these export a name Chilkat also defines that the file uses bare. If one does, the compiler will report an ambiguity and I will alias that type too. `System.Threading.Tasks.Task.Run` is already fully qualified. I leave it that way, since Chilkat probably has its own `Task` and shortening it would cause the same kind of clash.

The same clash shows up elsewhere. The web tests construct `new Chilkat.Stream { SourceFile = ... }` and `{ SinkFile = ... }`. `Stream` there probably collides with `System.IO.Stream` from implicit usings, and I can't remove that import file by file. An alias `Stream = Chilkat.Stream` is the right fix in that file. Its `Chilkat.Socket` uses for the SOCKS connection and the `UseConnection` check can become plain `Socket`, because that file doesn't import `System.Net.Sockets`. It does import `System.Text`, but it builds no `StringBuilder` in the lines I am touching, so that import can stay. I should sweep the remaining test files for the same pattern so the style is consistent.

There are a few edge cases. An alias, unlike a namespace import, doesn't bring in extension methods, so I must confirm nothing in this file relied on extension methods from `System.Text` or `System.Net.Sockets`. The `"..."u8` literals and `Convert` don't depend on those imports. Local variables whose type was inferred as `Chilkat.Socket` are unaffected. Only the spelled-out type names change: `Socket c1 = new(), c2 = new();`, `Socket a1 = Accept(...)`, and the object initializers for the proxy and keep-alive sockets.

This is purely a compile-time rename, so no new test is needed. The check is that the project builds without ambiguity errors and the existing suite passes as before. That includes the TLS client-cert flow with `AcceptFailReason` 103, the socket-set selection, the HTTP proxy basic/NTLM/407 paths, the port-range and `SoReuseAddr` binding, IPv6 listen, and wake-on-LAN. If any of those change behaviour, some name has resolved to the wrong type.